When the printer properties dialog opens from our print settings, it does not reliably start from the printer's current settings, and choices confirmed with OK do not reliably reach the printer through SetPrinter. Users see the wrong defaults, or their edits are silently lost. The dialog should open on the current DEVMODE, and confirmed changes should be stored on the printer.

At present the prompting call to DocumentProperties passes `ref printerInfo.pDevMode` as the input DEVMODE. With a `ref IntPtr` parameter, the native side gets the address of that managed field, not the DEVMODE it points to. The dialog therefore reads its input from the wrong memory, even though DM_IN_BUFFER is set. There is a second problem. The code sets `printerInfo.pDevMode = pDevMode` only on the managed struct copy. SetPrinter at level 9 is given `pPrinterInfo`, the unmanaged buffer, and that buffer still holds whatever pointer it had before. So SetPrinter may never see the copy that the dialog edits.

My fix adds a second DocumentProperties import that takes the input DEVMODE as a plain IntPtr, and uses it in the prompting call so the same buffer serves as both input and output. I keep the `ref IntPtr` import because the size or DM_OUT_BUFFER queries probably still pass `ref ptrZero` through it. After linking the copied DEVMODE, I write its pointer into `pPrinterInfo` with `Marshal.WriteIntPtr`. Offset 0 is correct because pDevMode is the only field of PRINTER_INFO_9. The sibling class has the same bugs and needs the same fix; there I also reset freed handles to zero. A test should check that the prompt opens with the current settings and that after OK the printer's stored DEVMODE reflects the edit, while Cancel leaves it unchanged.